The doc comment on the gameplay scene gives click commands in a stale two-argument form and lists only a few buttons. A user driving the scene through the host's `click` command can't tell which button names exist or where the touch controls sit. The comment should list the real names and positions.

Today the summary on the gameplay part of `Scenes` says button events are driven by `click` with a target and a method, such as `click PauseController ResumeGame` or `click RetryButton RestartLevel`. The current command probably takes just a button name and raises its onClick, so those examples mislead. The list also stops at a few buttons with an ellipsis. It omits the failed menu, tutorial-complete, skip-dialog and touch controls. I'd rather fix the documentation than add a compatibility form to the command, since the comment is the only thing that is wrong.

I'll rewrite the summary around `click NAME` and group the buttons by the panel that shows them: game over, challenge complete, tutorial complete, pause menu, plus the skip-dialog button. The touch buttons only exist with the buttons option. For those I'll give screen-pixel positions from the bottom left and the square size, taken from where the scene builds them. Before I commit the text, I still need to check each name and coordinate against the scene-building code. Nothing else changes, so no test is needed beyond a compile.